Two issues (20.25 and 20.39) describe the same failure. When a level unlocks an object that has no drama to play, the game can fail to reach the level-clear screen. One case is an empty drama tag on a level that follows a level which did play a drama. The other is a tag that matches no drama, where the player declines the upgrade. In both cases the player should go straight to level clear, as on any other level.

In SynopsisController, the method that sets up the synopsis clears newUnlockObject before it checks whether the level unlocks a tagged object. It never clears currentDrama, so the value from the previous level can carry over. If a level follows one that played a drama and its object has no drama, the stale drama may be replayed or treated as current. Also, the ObjectUpgradeDialog callback calls PlayDramas(currentDrama.Steps) with no check. When the tag names no existing drama, currentDrama is null, and declining the upgrade probably throws instead of moving on. My fix is to reset currentDrama to null next to newUnlockObject, and to guard the callback: play the steps if there is a drama, and otherwise call OnDramaCompleted(null) so the usual completion path shows level clear. Reusing OnDramaCompleted is better than opening the level-clear dialog directly, because the level's end logic stays in one place. I still need to check that OnDramaCompleted handles a null argument.

I'll add two tests to MainStoryTests. The first starts in level 12, sets tool 2's DramaTag to empty, spells GATE, and clears the level. It then spells SOUP in level 13 and expects the LevelClearDialog to show "13". The second starts in level 13 with the tag set to "A00299", a tag that names no drama. It checks that the upgrade dialog shows the spoon description, clicks nothanksButton, and expects level clear for 13.